The schedule-time validation method in the water meter import-schedule code takes a string control name, but its parameter is called p_bControlToValidate. The "b" prefix marks it as a bool under the naming convention the file uses. Anyone reading or calling the method could be misled about what it expects. The parameter should follow the convention for strings. Behaviour must not change.

ValidateScheduleTime receives the name of the control to check. It uses that name three ways: it decorates it with GetDecoratedName, it reads and writes the control's value through GetControlValueContaining and SetControlValueContaining, and it passes the decorated name to DisplayMessage when the RequiredScheduleDate message is shown. The declared type is string. The file's Hungarian-style prefixes use "b" for bools, as the out parameter p_bIsValidDate and the local bIsValidDate show, and "s" is probably the matching prefix for strings. So p_bControlToValidate looks like a bool flag, and it sits right next to a real bool out parameter, which makes the confusion worse.

The fix is a rename to p_sControlToValidate, applied everywhere the parameter is used inside the method. That is the GetDecoratedName null check, the value read, the write-back of the adjusted time, and the message call. C# callers pass this argument by position, so they probably need no change. Any call site using the named-argument form would break, though, so I'll search the project for "p_bControlToValidate:". The XML doc comment refers to "the control name" in prose, not to the parameter, so it needs no edit. No test is needed beyond the existing build, since the method behaves the same.